The PCF report code in RalleTro.Tools still carries writers for three-row message blocks that nothing uses any more. One writes a line-number note. One writes a pointed elevation note. These sit beside a growing pile of stale using directives, including one for FenriNo. Readers cannot tell which message writers really feed the PCF output and which are leftovers, and each unused import is a dependency someone has to reason about. Please clear the unused line-number and elevation-note writers and their orphaned imports from this file. Generated PCF output must not change.

This file, probably part of the SReport partial class, ends with two public methods after the closing #endregion. TableFill_SOURCE_TBL_for_C2PCF_LINE_NO builds a label through ShowLineNoAndArea, honouring IsAreaUsedAsKey. It then appends three SOURCE_TBL rows: an indented MESSAGE, a TEXT LINE NO# row ending in a question mark, and UNDIMENSIONED. It bumps the ref rowN once per row. TableFill_SOURCE_TBL_for_C2PCF_EL_NOTE has the same shape but opens with MESSAGE-POINTED and writes eL_NOTE verbatim after TEXT. Neither method sets SOUR_COMP_NO or SOUR_NODE. Besides contents and row number, both only record area, line number, pipe spec and fid.

As far as I can tell these are leftovers from an earlier output path. The cleanup is spreading across sibling files, where the ISO_NO message writer, PCF_Write_Header, PCF_COOR and several helpers are going too. I want this file to match. Before deleting, I'll search the solution for both method names, including XAML bindings and any string-based lookups. If nothing calls them, removing them is cleaner than marking them obsolete. An obsolete attribute would keep the misleading code and still pin its dependencies.

Someone might suggest folding the two into one generic three-row message helper, since they differ only in the header keyword and the TEXT payload. That only makes sense if something still emits these blocks. Refactoring dead code just moves the confusion around. If a caller does turn up, I'll stop and reconsider rather than delete.

I also want to drop the FenriNo using at the top. Once these methods are gone, I expect nothing left in the file to need it, but the compiler will settle that. The RalleTro.Extensions and Media3D imports stay, because I'm not touching the rest of the file here. ShowLineNoAndArea and IsAreaUsedAsKey lose one caller each. Whether they are now unused elsewhere still needs a look, but I'll leave them alone in this step and not widen the scope.

Since rowN is passed by ref, any remaining caller would depend on the three-row increment for later line numbering. That is one more reason to confirm zero references first. A silent drop in output would be worse than a build break, and a build break is what we get if a caller exists, so the compiler acts as a safety net. The other edge case is reflection or late binding. I don't expect any for these names, but the search should cover it.

For verification, the solution must compile cleanly with the imports trimmed. PCF files generated from a representative set of inputs should be byte-for-byte identical before and after. That means the same header, the same coordinates, and the same MESSAGE and TEXT blocks wherever they appear today. If there is a regression suite that snapshots SOURCE_TBL contents or row numbering, it should pass unchanged. That confirms these writers were not on any live path.